On the Stock Wastage screen, the info panel behaves inconsistently. When items are added or edited, the info panel is hidden, though it should stay visible beside the new-item and wastage panels. When the user goes back to the main view, the info panel and the main button grid are not restored properly. The first-time help message check also needs to know which page is asking.

In AddItemDetails, a single chained assignment hides both MainbtnGrid and InfoStack, then shows newItemStack and WastageFrame. So while items are being added or edited, the info panel disappears, which is the opposite of what we want. The reset handler guarded by aiLayout.IsVisible hides MainStack and newItemStack. It never touches InfoStack or MainbtnGrid. As a result, MainbtnGrid stays hidden after returning from AddItemDetails, and if InfoStack were ever shown it would stay stuck on. I'll split the chained assignments. AddItemDetails will hide only MainbtnGrid and show InfoStack together with newItemStack and WastageFrame. The reset path will hide InfoStack along with MainStack and newItemStack, and set MainbtnGrid back to visible. Keeping the two paths mirrored is simpler than adding separate visibility toggles elsewhere. I still need to check that other paths that show or hide these stacks are consistent.

Separately, MagicString.IsFirstTime now takes the calling page as its first argument, probably so it can show the message on that page. OnAppearing has to pass this. Other callers of IsFirstTime across the project need the same update. A test should confirm the order of visibility: InfoStack is visible during item entry, and after reset MainbtnGrid is visible while InfoStack is hidden.